The brush falloff dropdown (Caduta) lists Morbida, Lineare, Piatta, but the brush does not follow the choice: picking Morbida paints flat, Lineare paints smooth, and Piatta gives a sphere curve. Each choice should produce the falloff it names.

Today the falloff switch on `BrushFalloff` returns 1 for case 0 (flat), the square-root sphere curve for case 2, and falls to the smoothstep default for 1. The dropdown index is probably fed straight into `BrushFalloff`, so its entries are off by meaning. No linear curve exists at all. Instead of remapping indices in the form, I make the field's numbering match the dropdown: 0 smooth (the default branch), 1 linear `1 - t`, 2 flat. Tip (3) and root (4) keep their curves. The sphere curve goes away, since no menu entry asks for it. I also update the field comment so it states this order.

Because 0 now means smooth, the field's default brush becomes smooth. Any caller that set 0 to get a flat brush must switch to 2. The viewport test that masks one point with a small flat brush is one such caller. A new test should select each dropdown entry, make one mask stroke at half strength, and check every vertex's mask against half of the matching curve at its screen distance. It should skip points right at the rim.